The device list and the scan loops break in several ways. When more than one device is connected, refreshing the list can fail with an out-of-range error. A failed port-info query can leave the serial list and the device list one entry ahead of the port-map list, even though removal assumes they share indices. When a scan fails on USB communication or reports a communication status of 1, background reading stays paused. An exception inside the scan loop is swallowed silently. Enumeration should hold up with several devices, and every failed scan should end cleanly with reading resumed.

In the enumeration loop, the guard before `m_DevList.ElementAt(i)` only checks that `m_DevList.Count > 0`. With one existing entry and two devices enumerated, index 1 throws. The guard has to compare against `i` so that an index with no entry falls through to building a new item. The ordering is also wrong. `arrDeviceSN` and `m_DevList` get their new entries before `DLL_GPDwnLibGetUSBPortInfoByIdx` is called. If that call fails, the method returns false with two lists grown and `arrPortMapInfo` not grown. The comment states that removal relies on the three sharing indices. I am moving the port-info query ahead of the two appends, so a failure returns before any list changes. A rollback on failure would also work, but it is more code for no gain.

In the scan loop, two exits set `devicenumber = 1` and break without calling `RestoreReadThread()`: the one where `ScanI2CAddrDevID()` returns nonzero, and the one where `m_byCommunicationStatus == 1`. Those exits leave the read thread suspended. I am adding the restore before the message box, so reading resumes even while the dialog is open. The other scan, flash and efuse routines have the same early-return pattern and need the same call at each failure exit. Any exit I miss, in this file or elsewhere, still needs a look. The empty `catch (Exception err)` lets the loop carry on after a failure. It should end the scan the same way the other failures do, with `devicenumber = 1` and a break. Whether that path also needs the read thread restored still needs checking against where it is suspended.

The running-speed word is built from bytes 4 and 5 in two statements. I am folding them into one expression, `(byte4 << 8) | byte5` cast to `UInt16`. It is probably the same result today, but it is clearer and does not leave a half-built value in the field.

Tests should cover enumeration with an existing list shorter than the device count, which must not throw. They should check that a port-info failure on device i leaves all three lists the same length. They should confirm that each scan failure path, including an exception in the loop, ends with the read thread running. Last, status bytes 4 and 5 should decode to the expected big-endian speed, and the same value should appear in `m_wOmega`.